The sweep-ticket test for a three-star stage sets the player to level 10 or higher. Now that the sweep grants more experience, it can level the player up, and a level-up adds stamina, so the stamina assertions stop being reliable. The test should get a deterministic stamina outcome and leave the player as it found them.

Right now AThreeStarStageIsSweptWithATicket saves only p.U.level. It raises the level to at least 10, marks story 1101 as three-starred, gives a sweep ticket and sets AP to 60. The finally block restores the level. Experience is never touched, so the leftover exp plus what the sweep grants can cross the next threshold. A level-up then adds stamina and throws off whatever the test expects of AP. The battle test's hero experience label going from +10 to +500 suggests rewards got larger, which probably makes this more likely now.

I'll raise the floor to level 20, which I take to be a level whose next threshold exceeds the sweep's experience, and zero p.U.exp so the starting point is known. That still needs checking against the level table. I could instead assert around a level-up, but pinning the state is simpler and keeps the test about the ticket. Since exp is now changed, I save it alongside level and restore both in the finally block. That way later tests on the shared player aren't affected.